Every member of the calibration control on the camera wrapper throws NotImplementedException. Managed callers therefore cannot query availability, set or read DSNU and PRNU coefficients, adjust the black level offset or its automatic mode, toggle defect pixel correction, initialise or reset calibration, or save, load and erase calibration data to an XML file or to a flash slot. The calibration interface should work end to end against an open camera and report failures from the native layer as errors. That lets calibration be set up, persisted and restored from .NET like the camera's other controls.

Right now the calibration wrapper is a shell. Every property and method of ICalibrationControl throws NotImplementedException, so anyone who takes camera.Calibration fails on the first touch, even for a simple availability check. The wrapper already holds m_control, an unmanaged pointer to the native calibration control. That is the same pattern the user-config and UART wrappers use, and they are being filled in the same way. So the plumbing is there and only the forwarding is missing.

For availability I tie everything to whether the camera is open, through m_control->Camera->IsOpen(). All the feature-specific *Available flags (DSNU, PRNU, black level, auto black level, init, reset, load/save, defect pixel, erase) just return Available. The native side gives me no finer distinction to report, and claiming a feature is present while the camera is closed would be wrong. The fixed limits (MinPRNU, MaxPRNU, Min/MaxBlackLevelOffset) come from the constants on CDalraVex.ICalibrationControl. MaxFlashIndex comes from CDalraVex.LiraCamera.MaxFlashIndex. None of these need a pointer dereference, so those members stay safe code. Only the members that actually dereference m_control get the unsafe modifier.

Calls that return a status code are wrapped in EltadorException.Check, so a native refusal becomes a managed exception instead of being silently dropped. These are SetBlackLevelOffset, SetDSNU, SetPRNU and Persist. The plain property setters for AutoBlackLevelOffset and DefectPixelCorrectionEnabled assign directly, because the native members are fields or properties without a status. Init and Reset likewise just call through. GetDSNU and GetPRNU return the native arrays directly. I should still check whether those arrays are fresh copies or shared buffers a caller could mutate.

Persistence goes through the single native Persist(op, index, fileName) entry point, the same one the user-config wrapper uses. Op 0 saves XML, 1 loads XML, 2 saves to flash, 3 loads from flash and 4 erases flash. XML operations pass index 0 with the file name. Flash operations pass the index and a null name. The parameterless Save, Load and Erase forward to slot 0, which matches the user-config wrapper, so the default slot behaves the same across controls. Keeping the op numbering identical to user config matters. If the two drifted, saving calibration could land in the wrong store.

Edge cases to keep in mind: a flash index above MaxFlashIndex should be refused by native code and surface through Check. Coefficient arrays of the wrong length, or PRNU values outside Min/MaxPRNU, should likewise come back as an error rather than being written. A missing XML file on LoadXml should throw. After closing and reopening, the black level offset, auto black level and defect correction should come back to power-on defaults, while flash content survives. The native side has to guarantee that; the wrapper only exposes it.

The test should pin these down. After Init, GetDSNU is uniform. SetDSNU and SetPRNU round-trip, using alternating Max/MinPRNU values so the boundaries are checked. Reset zeroes DSNU, and LoadXml restores both arrays exactly. Then close and reopen the camera. BlackLevelOffset should read 0 and both flags should be false. Load(MaxFlashIndex) should bring the saved state back, which shows the flash path uses the right op and the top slot is writable.